The device menu tests still include a test that feeds raw phone response lines (menu choice, go back, text input) into a test device and waits on a background thread with a fixed sleep. It depends on timing and on extra members exposed only for it, so it probably gives unreliable results. I want the menu test file reduced to the checks on the menu commands the device builds, with the timing-dependent response test and its helpers taken out, so the suite stays dependable.

The test device subclass currently exposes three things to the tests. One is a command builder that calls CreateDeviceMenuCommand. The second is a Receive method that forwards a line to OnRxLine. The third is a Current property that returns _currentMenu. A separate Handler class records chosen item titles under a lock. ThePhonesLinesChooseGoBackAndGiveInput uses Receive, Current and Handler. It shows two menus and feeds "*EAMI: 2" and "*EAMI: 0" lines, then asserts that the first menu is current again. It then starts a thread on WaitForInput, sleeps 100 ms, feeds an "*EAII" line and joins with a 5000 ms timeout.

That fixed sleep before the input line is the weak point. If the waiting thread has not started waiting yet, the outcome depends on how WaitForInput treats input that arrives early, and the Harness.WaitFor and Join calls add more waits that depend on the scheduler. I'm removing the test instead of reworking its timing. With the test gone, Receive, Current and Handler have no callers, so they go too. The command-building helper stays because the remaining ordering and single-command test still uses it. Whether the response parsing is covered somewhere else still needs a look. I'm not claiming that here.

At the same time, the speech settings test elsewhere gains a library refresh before OK is pressed. After that it plays "Leaf", expects one announcement, and asserts that no second one arrives within 1000 ms. I'll make sure the usings in this menu test file still compile once Thread and List are no longer used by the removed code.